The pet detail dialog breaks in two situations. When it is opened in swap mode (showForWhat 1) without a PetData as the callback parameter, it throws while deciding whether to show the swap button. When pet data refreshes, it reads the bag using a stored slot index that may never have been set or may no longer exist, and that also fails. The dialog should tolerate both cases. A missing parameter should still allow a swap, and a refresh for an absent slot should be ignored.

Right now `petIdx` is only ever assigned somewhere other than the loop that builds the pet toggles. That loop marks the toggle whose pet equals `curPet`, but it never records that slot's index. `OnPetData` then indexes `petMgr.bag[this.petIdx]` directly. With the default of 0, or with a slot that has since gone from the bag, this either shows the wrong pet or throws. I'll start `petIdx` at -1 as a "no slot" sentinel and assign `idx` in the loop when `p == this.curPet`. In `OnPetData` I'll use `ContainsKey` before indexing, so the refresh only happens when the slot really exists. I'm not searching the bag by guid on each event, because the loop already knows the index. The bag lookup with `ContainsKey` suggests it is a dictionary, so -1 simply misses.

In mode 1, `(cbParam as PetData).guid` dereferences null when no PetData is passed. With no pet to compare against, any living pet counts as swappable, so the condition becomes `cbParam == null ||` the guid comparison. The comment needs to change from "must" to "may". A non-null parameter of the wrong type would still fail, which I'm leaving as it is. Tests should check three things: opening mode 1 with a null param shows the button for a living pet, a data event before any slot is selected does nothing, and a data event for a selected slot refreshes that pet.